The viewer code refers to field-movement kinds and movement results by other names (Amunt, Avall, Cap_Dreta, Cap_Esquerra, GrupPosat, IntentCanviPagina and similar) than the ones these enums define, so it does not compile. Those spellings should be accepted and mean the same values as the existing members.

Today eTipusMovimentCamps names its directional moves only ProximitatAmunt, ProximitatAvall, ProximitatDreta and ProximitatEsquerra. eResultatMovimentCamps has CampCanviat, PaginaSeguent, PaginaAnterior, UltimaPagina and PrimeraPagina. Renaming these members would break code that already uses them, such as the Select Case in Formulari's field movement. So I am adding alias members whose values equal the existing ones, the same approach I am taking for the scrollbar, zoom, print and field enums. Because no new values appear, every existing Select Case keeps working and matches the aliases too. The pairing of IntentMoureCampSeguentCapDalt with UltimaPagina and IntentMoureCampAnteriorCapAmunt with PrimeraPagina is taken from how the viewer uses them. What those names are meant to express is unclear, so that mapping still needs a look.

One edge case is that duplicate values make Enum.GetName and ToString ambiguous. Anything that prints or parses these names should probably be checked. A test should pin down that MoureCamp with Seguent from C1 returns GrupPosat, meaning CampCanviat, and that it moves to index 1.